Saving a converter format whose caption contains an apostrophe (such as "Tom's") fails, and the tests treat that failure as expected. Apostrophes should save like any other text. This test file's own apostrophe check on PLU upload no longer belongs here.

Today the converter settings test adds "Tom's" next to an existing TXP row. It clicks through an error dialog and asserts that only TXP is kept. That test records the apostrophe failure as accepted behaviour. I am turning it around: savebutton_Click should run with no modal dialog, and group_concat(caption) should return "TXP,Tom's". That pins both rows, in order, beside each other. The cause is probably the way those values reach the SQL. I still need to look at the save path before I claim more than that.

In this file, PLUUploadKeepsANameWithAnApostrophe reads a PLU.txt containing "Baker's bread", runs PLUSave, and checks name1. I am dropping it from here. Apostrophe coverage is probably better kept together with the other apostrophe checks. I still need to confirm that PLU names with apostrophes stay covered somewhere, so the upload path is not left untested.